When saving the VT customer information fails, the screen still records an "INSERT" entry in the session history, as though the save had worked. The history should be written only after a successful save, so that it matches what was actually stored.

VerifyAndSaveCustomerInfo checks blnErrFlag, calls fnSaveGivenValues, and then always calls XMLConnect.manageSessionHistory("INSERT", this.Name, "VT"). The save method catches any exception and passes its message to BraneNo.JALVOTIXStoreException. It does not set a flag or rethrow, so the caller cannot tell whether the save worked. A failed save is therefore logged as an insert. The flag is also never reset before the check, so a stale true value could skip the save entirely. Where else the flag gets set still needs a look.

I'll reset blnErrFlag to false at the start of VerifyAndSaveCustomerInfo. I'll set it to true in the catch block of the save method. I'll check it again before writing the history. I could rethrow from the catch block instead, but that would change how errors are reported and bypass the existing store-exception logging, so reusing the flag keeps the change small. A test should check that an exception in the save means no history entry is written, that a clean save writes exactly one, and that a later save still runs after an earlier one failed.